Negating a uint value in Fore gives the wrong result when the value is large. For example, negating 3000000000 should give -3000000000 as a long. Today the operand is not properly widened, so its high bit is taken as a sign bit. Negation of long operands should also keep the long type instead of becoming int, and unsigned-to-64-bit widening must zero-extend.

Today the semantic pass gives a unary Negate or Not on a uint operand the descriptor long. It never inserts a conversion on the operand, so the emitted IL negates a 32-bit value that is then treated as 64-bit. The unchecked conversion table also has no uint to Int64 or uint to UInt64 entry. Any cast from uint to a 64-bit type is probably missing, or sign-extends, which would turn 3000000000 into a negative number. I add both pairs to uncheckedConvertionsMap with Conv_U8 so the value is zero-extended. Conv_I8 is the nearby pattern, but it would be wrong here. In the semantic pass I split Negate from Not. For uint, I wrap node.Left with CastUtil.TryGetCast to the long descriptor. For long operands, I keep the operand's own descriptor instead of falling through to int.

Not no longer shares that branch, and its typing is handled elsewhere, so I still need to check that path. Tests should cover negating 3000000000 as a uint, which must give -3000000000. They should also cover explicit casts of large uint values to long and ulong, and negation of a long value, which must keep its value and type.